The anchor editor control's layout code wraps integer literals in redundant (int) casts when it sets the sample panel and sample control sizes and locations. This clutters the code and misleads readers. The code should read cleanly, and layout must behave exactly as before.

In the layout code and in the setup block that configures the master sample panel and the sample control, I see calls like new Size((int)30, (int)30), new Point((int)2, (int)2) and new Size((int)24, (int)24). The literals are already int, so each cast does nothing. It only adds noise, and it hints that a floating-point value once flowed through here when none does. Removing the casts produces the same values: a 30 by 30 panel placed at sampleAreaRect's top-left, and a 24 by 24 control at offset 2,2 inside it.

I am keeping this to cast removal only. I am not pulling the sizes into named constants or deriving them from sampleAreaRect, because that would be a design change and not a cleanup. Nothing else has to change. No behavioural test is needed. The check that matters is that the project still compiles and that the sample panel and control appear where they did before.